The form's two content-package arrays are named `selectedCPacks0` and `selectedCPacks1`. The names don't say that the first is what gets displayed and the second is the ordered search list, with the opened package first. That makes lookup code and tests hard to follow. Rename both to reflect their roles, with no change in behavior.

Right now `SelectPacks` flattens the chosen game packages into `selectedCPacks0`. That array feeds `LoadMusicData`, `LoadModalMusicMappings`, `LoadAmbience` and `LoadUISounds`. It then builds `selectedCPacks1` with two extra slots: slot 0 holds the opened package, slot 1 is left unfilled, and the game packages start at slot 2. The open-package path builds the same kind of array from `allCPacks` if it is still null, and it always resets slot 0. Every resource lookup except the save path, which checks only the package being edited, walks `selectedCPacks1` in order, skips nulls, and takes the first match. The numeric suffixes hide that split between display and lookup, so I'll rename them to `selectedCPacks` and `lookupCPacks`.

A pure rename is enough. Changing how the array is built or what it holds would risk the search order. Because the tests reach the fields by name through `form.Get`, every string literal for those fields has to change along with the declaration, every foreach, and every comment. The existing assertions already pin down what matters, with the new names: the opened package sits at index 0, it is null after cancel, and the length is the game packages plus 2.